On the order verification screen, three things go wrong today. The view can stay busy after an operation finishes. The promo code the user types is not sent in upper case. The buttons can stay disabled after the order details load, or after that load fails. Each should reset or normalise properly so the screen stays usable.

There are three separate slips in this view model. In the first method, the finally block hides the loading page on the main thread but never clears IsBusy, so the view stays marked busy after the work ends. I'll reset IsBusy to false there, also via Device.BeginInvokeOnMainThread, so it follows the same path as HideLoadingPage. The promo handler calls PromoEnteredByUser.ToUpperInvariant() and throws the result away, because strings are immutable. The original casing then goes to GetDiscountResponse. Assigning the result back to PromoEnteredByUser fixes that, and the bound field will probably show the upper-cased code too. The whitespace guard stays as it is, so a blank entry still sends nothing.

GetDetailsForOrder logs exceptions through _telemetryService but never sets AreButtonsEnabled back. I'll add a finally block that sets it to true, so the buttons come back on both success and failure. Tests should check four things. IsBusy and AreButtonsEnabled both end up reset even when an exception is thrown. A lower-case promo reaches the discount service in upper case. A blank promo never calls the service.